The doc comments and inline comments in the station board controller (the anonymous, scope-signed QR display for a station, with the Annehmen/Fertig/Zurueck/Stornieren actions) are full of references to planning-document section numbers such as "6.7, Phase 2", "Masterplan 7.8", "§7", "§22.9.1" and "6.5.1". These mean nothing to anyone reading the code without that document, and they will go stale. The comments should keep explaining what each part does, only without the planning-document references. Behaviour must not change.

The controller is anonymous and routed under "b". Its class summary says the board is reached by QR link or scan, is scope-signed with StationQrId, and is bound to a station. The class summary, the summaries on accept, back and cancel, plus the comment before `_currency.UseEvent(station.Event)`, each mix a useful explanation with a pointer into a planning document: "(6.7, Phase 2)", "Masterplan 7.8", "(7.8)", "§7:", "(6.7 / §22.9.1)" and "(6.5.1)". Those pointers only help someone who holds that document at that exact revision. To everyone else they are noise, and they drift as the plan changes.

I keep every sentence that explains behaviour and cut only the references. In the class summary that means dropping the leading "(6.7, Phase 2)" and the trailing "Passkey/Berechtigungsmodell: Masterplan 7.8." sentence. That sentence held nothing beyond the pointer. The Accept summary keeps "Scan-Passkey untergeordnet". The Back summary keeps its explanation in parentheses without "§7:". I don't rewrite the comments more broadly or translate them, because the goal is to remove the references, not to churn the wording. The existing ASCII spellings such as "Zurueck" and "muenzengenau" stay as they are for consistency.

Only comments change. Attributes, route templates, ValidateAntiForgeryToken, method signatures and bodies stay the same, so no test needs to change. A build is enough to confirm that the XML doc comments are still well-formed. Other files probably contain similar section references, and they would be worth a separate sweep. This change is limited to this controller.